When I start a new shapefile-based map and then cancel at the shapefile selection step, an empty map row is still left behind and becomes the current map. Cancelling should leave no orphan map and should restore whichever map was current before.

Right now the new-map path calls f.mapModel.appendMap with the logged-in user's metatable ID. It sets ctl.CurrentMapID to the new id and only then asks FormShapeLayer.addMapLayer for a layer. If that returns zero or less, the code returns -1 and does nothing else. The existing comment even admits it: the appended row stays, and the current map now points at a map with no layers. The user sees a blank, half-made map.

I can't simply defer appendMap until after the layer is chosen. addMapLayer probably depends on ctl.CurrentMapID already naming the new map. Undoing on cancel is the smaller fix. I'll save ctl.CurrentMapID before appending. On cancel I'll call f.mapModel.doDelete(mapid) and restore the saved id. I still need to check that doDelete also cleans up anything addMapLayer may have written before the user cancelled. A test should cancel at the shapefile prompt, then assert that the map row is gone and CurrentMapID equals its prior value.